The room tests and the school/contest tests each carry an identical private helper that builds a townsperson for a scene: a named object, optionally parented, with an IK hand-pickup point and an Animator. A new burglary test suite needs the same kind of NPC for the victim it wakes up. Copying the helper a third time would let the copies drift apart. NPC construction should live in one shared place beside the other scene-building helpers, so that every test suite builds town people the same way and any future change to NPC setup happens once.

Right now RoomTests and SchoolContestTests each declare a private static Npc(name, parent = null) with the same body. It calls Scene.Obj for the named object, adds an IK_Manager_AI whose pick_Up_Point is a child object called "hand", and returns a new Animator on that object. RoomTests uses it for the hotel visitors parented to seats, the pizzeria officiant, the nine pizzeria visitors and the worker. SchoolContestTests uses it for the instructor, the workers, the visitors on a seat, and the two contest rivals. The burglary tests I'm adding need a victim Animator built the same way, because the IK manager probably expects that pick-up point, and a third private copy is the point where the duplication should go.

The Scene static class already holds shared builders such as Obj, Text, Add, Inactive and Warp, each with a one-line summary comment. Npc belongs there too, with the same signature and body. Inside Scene it can call Obj directly. Moving it keeps every call site the same apart from the Scene. prefix, and the optional parent argument still covers the seated visitors. I thought about a base test class with a protected helper, but the suites share nothing else and already lean on the static Scene helpers, so one more static method fits better than adding inheritance.

The change itself is mechanical. I delete the private Npc from both test classes and point each call at Scene.Npc. In RoomTests that covers the hotel visitors, anim_officiant, anim_visitors and anim_worker. In SchoolContestTests it covers anim_male, anim_workers, anim_visitors and oponents_anim_human. No other member in those classes may keep calling a bare Npc, or they will stop compiling. The compiler will catch any I miss. If some other test file has its own Npc helper, it can keep it or switch over later.

No new test is needed for the move itself. The existing hotel, pizzeria, driving-school and contest tests still need to pass, which shows the shared helper builds the same objects. The new burglary test should pin down that a Scene.Npc victim works with Steal_noise: noise wakes the victim and triggers the police call. That confirms the helper serves a third caller and not just the two it came from.